Live updates in the grid break in several ways once the bound collection changes after the first build. If a summary covers a one-to-many (dynamic) column, adding an item throws. With more than one summary row, appending an item leaves the rows below out of place or overlapping. Adding the first child under a parent that had none throws instead of showing the child. Rows can also land in the wrong place when items change before the summary is written. I want adds and removes to keep data rows, summary rows and the tree consistent, with summaries still updating.

When the collection changes, `rowaction` subscribes each new item so that its summaries rebuild. For each summary header it finds the global header with `_globalheaders.Single`, matching on `_columnstoprop[...].PropertyName` against the summary column's property. That works for plain columns. For a one-to-many column, every dynamic header maps to the same collection property, so several global headers match and `Single` throws. The element lookup in that branch compares `PropChain`. The cell-writing code elsewhere is moving to compare an element's `Header` with the header sample, so this place should use the same identity. I will match the global header whose value is `headersample` and pick the element whose `Header` equals `header.Value`. `Single` will still throw if two global headers are the same header, and a null `dynamicobject` still fails on subscribe. I keep the comments honest about both. I should also check whether `DynamicHeader` overrides `==`. If it does not, this is a reference comparison, which is probably fine because the samples come from the same header objects.

The summary index is adjusted on add and remove only when `_summaryRowAlreadyWrited` is set. The flat append path does not only use `_summaryrowindex` to place the summary, though. It also uses `_summaryrowindex - 1` as the anchor for where a new data row goes. If items change while the flag is false, the anchor goes stale, new rows land at the wrong index, and a summary written later is misplaced. I will move the index by one on every add and every remove, no matter what the flag says. The flag itself stays in place for whatever else reads it.

Appending shifts down only the controls sitting exactly at `_summaryrowindex - 1`, which is the old summary row once the index has been incremented. That assumes a single summary row. With several summary rows, only the first moves and it lands on top of the second. I will change the filter in all four append paths to `>=`: the no-sort path, the sorted "last position" path, the hierarchy root path, and the later fallback around the 530s. That way the whole block from the old summary row down moves together. These paths should stay identical, so I change them as a set and do not touch only the most common one.

In the hierarchy branch, a child's row height comes from `_togllestates[parentrowtoitem.Key]`. A parent that was a leaf until now has no entry, so the indexer throws. I could treat a missing entry as collapsed, but then a child the user just added would be hidden with no visible cause. I will record a parent that gets its first child as expanded (`true`) before reading the state, so the new child shows at once. Right after that the parent is redrawn as collapsible, and the stored state matches what the toggle shows.

`rowaction` still adds handlers every time it is called and never removes them, as its comment says. That is not part of this fix, but repeated calls on the same item will still produce duplicate rebuilds.

Tests should cover these cases. Adding an item to a grid with a summary over a dynamic column should not throw, and changing that item's dynamic element should rebuild the summary. Appending to a grid with two or more summary rows should leave them on distinct, consecutive rows below the data. Removing and re-adding items, including before any summary is written, should keep new rows directly above the summary block. Adding the first child to a leaf parent should produce a visible child and an expanded, collapsible parent.